The service methods that call the backend (submitting error reports, QueryReports, QueryFeedback, Complaint) each create a new RestClient per call and never release it. In a long-running desktop client, every call leaves behind an undisposed client and its underlying HTTP resources. Each client should be cleaned up once its request finishes, so repeated use does not pile up connections or handles.

Every method in this service builds a fresh RestClient, attaches the bearer token from LoginService.Token to a RestRequest, executes it, and returns. Nothing ever disposes that client. RestClient holds an HttpClient and its handler, so each call probably leaves sockets and handler state alive until the garbage collector finalizes them. This is a client app where these queries run often, so that waste adds up. The smallest fix is a using declaration on each local client. It disposes the client at the end of its enclosing block, after the response is read, on every return path including early returns and exceptions inside the try block.

A shared static client would also avoid the churn. But the methods build requests with absolute API strings and set per-request headers, and I don't want to change lifetime or threading assumptions here, so per-call disposal is the conservative choice. The same pattern applies to the sibling service that queries by model and serial number, and I'll treat it the same way. A test should confirm that each method still returns the deserialized result after disposal is introduced.